The logging overloads these services inherit from their base classes now take a `LogLevel` from the diagnostics logging library instead of the adapter's `LogEntryType`. As a result, the explicit `IInfoServices.AppendLogEntry` forwarders no longer compile. Adapter-facing callers must keep using `LogEntryType`, and their entries must still reach the shared logger at the same severity, with the same message, exception, path and attributes as before.

Each explicit `IInfoServices.AppendLogEntry` implementation here takes a `LogEntryType` and forwards it unchanged to the inherited `AppendLogEntry` overload that has the same remaining parameters. There are four such forwarders: with and without an exception, and with and without a `StringDictionary` of attributes. Those inherited overloads probably now expect `LogLevel`, so the calls either fail to resolve or end up on the wrong overload. I cast `logEntryType` to `LogLevel` at each call site and add the `LANSANIA.Diagnostics.Logging` using. I prefer this to a translation method, or to changing `IInfoServices` itself, because the interface is the adapter's contract and should stay as it is. This only works if the two enums share underlying values. I still need to check that each `LogEntryType` member has a `LogLevel` member with the same number. Otherwise the cast would silently pass a different or undefined level.

The same forwarding block appears in several other service classes, and each needs the same edit. A couple of them also drop `LANSANIA.Server.Core.Management`, which suggests the old log types lived there. The overloads that take `Exception` first are not touched, so they probably don't depend on the enum. A test should call each of the four forwarders through `IInfoServices` with every `LogEntryType` value. It should then assert that the logger receives the matching `LogLevel`, and that message, exception, path and attributes pass through unchanged.